When the options menu opens from the main menu, the music volume slider should be the selected element. Its cursor should also be the one shown as active. Today the visible focus does not start on that slider, so the first input a player makes seems to land on the wrong control.

In this test the player moves through the main menu with UpDownMenu and confirms with Ok to reach the options menu. The test then only checks the Options object and the values stored in it, such as VolumeMusique at 0.9. It never checks which element the options menu highlights when it opens, so a menu that puts its active cursor somewhere other than the music slider still passes. The likely cause is in the menu processor, or in how MenuOptions chooses its initial ElementActif. That code still needs a look to find the exact spot.

To pin the behaviour down, I read the private MenuOptions element from the MenusProcessor component and its ElementActif through JeuTest.Lire. I then assert the active element's vertical offset from the menu's own Position.Y. Using the offset rather than the absolute position keeps the test independent of where the menu sits on screen. The 53 value should match the music slider's cursor row. The test needs the Graphisme2D Elements namespace for Element2D.